The updater's data-conversion code is cluttered with noise that obscures what it actually does. There are casts that change nothing and exception handlers that only rethrow what they catch. The startup timer's tick handler still carries a generic designer name that does not match its timer. A helper names a variable "entryAssembly" even though it holds the core runtime library. This makes the migration paths for params, presets and patient files harder to read and review. I want these spots tidied so the code says what it means, with no change to how files are converted or how errors surface.

The migration routines build new rows from old datasets. For the params file, the device counter is the sum of three total counters, each passed through Convert.ToInt32. That sum is then wrapped in an (Int32) cast, which is an identity conversion on an int and does nothing. The three places that add an indication row pass the last argument as (short)5. Every patient conversion branch is wrapped in try with catch { throw; }. That covers the single version-1 file and versions 2 and 3 in the multiple-file case, in both the copy that runs first and the later one. A bare rethrow catches the exception and throws it again unchanged, so the handler adds no behaviour and suggests error handling that is not there.

I drop the (Int32) cast and leave the sum as it is. Overflow behaviour does not move, because the cast never checked anything; the addition is still evaluated exactly as before. For (short)5 I pass the plain literal 5. A constant int that fits the target type converts implicitly, so if the parameter of AddIndicationRow is short, as the cast suggests, the call still binds to the same method with the same value. I should probably still confirm that the generated dataset has no second overload that an int argument would now prefer. That is the one place this cleanup could quietly change which method runs.

For the do-nothing handlers I remove the try and the catch but keep the braces as a plain block. I do not unwrap the contents into the enclosing scope. The blocks declare Patient_OLD and Patient_NEW locals, and in the switch the version 2 and version 3 cases each declare their own. Keeping the block keeps those names scoped the same way and avoids any clash between cases. The "Convert to VERSION 4" comments stay on their own line above each block so the intent remains visible. Exceptions from reading or writing a patient file still propagate to the caller exactly as they did, since catch { throw; } preserved the original stack trace anyway.

Outside this file the same kind of tidying applies. The startup timer's tick handler gets a name that matches StartupTimer, and the designer wiring that subscribes it has to follow. The test that reaches the handler by reflection looks it up by its string name, so it must be updated too, or it fails at runtime rather than at compile time. The form file also has a using for the Updater namespace above code that is already inside that same namespace, which can go. In the design-time helper, the local holding typeof(int).Assembly is renamed so the name matches the existing comment saying it is the core runtime library.

I am deliberately not touching anything else in these routines, such as the fixed values passed to the new rows or the ID counters. Those are behaviour, and this change is meant to carry none.

What a test should pin down is sameness. Converting a version-1 params file should yield the same device counter, for example the sum of totals 100, 250 and 30 giving 380, with the fixed trailing values unchanged. Converted presets should keep the value 5 in the same field. A malformed patients file should still raise the same exception type out of the conversion. The reflection-based startup test should find the renamed handler and read the label text as before.